When Pusher rejects a trigger, for example because the channel name is invalid, the 3ds-notification endpoint still reports success. The failure is never surfaced to the caller. The endpoint should return its 500 error response with a readable error message, so that clients and tests can see what went wrong.

Right now `pusherNotificationManager.Init` is declared `async void`, and the controller calls it without awaiting. The exception thrown inside it, such as Pusher rejecting a channel name with a space, never reaches the controller's try/catch, and the action returns the 200 `BaseResponse` regardless. An `async void` exception can also take down the process instead of being handled. I'll change `Init` to return `Task` and make both `Test` and `CardPaymentNotification` async so they await it. Then the existing catch block is able to build the 500 response.

Once that catch path actually runs, `Data = ex` is a problem. Serializing a whole exception object gives a noisy payload, with stack traces and inner details, that is awkward to assert on. Using `ex.Message` keeps the JSON simple. The test should post a ChannelID of "c d" with a valid TranID and check that the body is exactly a statusCode of 500 with data "Invalid channel name: public-c d". Any other callers of `Init` probably also need to await it now.